Two related bugs need fixing. First, an installer that records its metadata only under the older InstallerData registry value does not show up in the search. For example, a Headtracker bundle with no InstallerMetadata value is skipped entirely. Those entries should be found and reported just like ones that carry InstallerMetadata. Second, metadata appended to an installer file records its length in characters, not bytes. Any non-ASCII text, such as a product name containing "Ω", then cannot be read back correctly. The appended metadata should round-trip for any text.

The code that walks the Uninstall keys already prefers InstallerMetadata and falls back to InstallerData. Its comment admits the gap, though: FindInstallersFromMetadata reads only InstallerMetadata. An entry that passes the first check because it has InstallerData therefore yields no item. The fix is to give the second read the same fallback, with `?? appKey.GetValue("InstallerData") as string`, so both places agree on which value counts. The stale comment then goes. I keep the preference order, so a key that has both values still uses InstallerMetadata. The test machine gets a Headtracker bundle with only InstallerData. The full search, now with -HT, should report a "Headtracker Installer" item with its version.

AppendMetadataToFile writes the text as UTF-8 bytes, but the eight-hex-digit length is text.Length. That is a count of UTF-16 chars. The reader presumably uses that length to find where the text starts, so any multi-byte character shifts the slice and breaks extraction. I could count chars on the reading side instead. But the reader works from the end of a byte stream, so the stored length has to be in bytes. Encoding.UTF8.GetByteCount(text) matches what is actually written. For ASCII text the value is unchanged, so trailers already written stay readable. The summary comment is updated to say the length is counted in UTF-8 bytes.

The round-trip test should use text with "Ω" and assert that extraction returns it exactly. The plain-file case should still return null. The empty-machine test changes as well: it stops adding an unrelated Uninstall entry and relies on the Uninstall key that the machine setup provides.